The report-building methods in the account and attendance reports copy the incoming report into a local XmlReportData variable solely to call AddTable on it. This adds nothing and is confusing. Tables should be added directly to the report parameter, with the output unchanged.

In this method, `report` is assigned to a local `XmlReportData r`. The transactions are filtered by standard type, an XmlReportTable "Resources" is built with localized column headers and rows, and then `r.AddTable(table)` runs. The alias serves no purpose. It is a plain assignment, probably either an implicit conversion or an upcast to XmlReportData. Either way, readers have to wonder whether `r` and `report` differ. The attendance report does the same thing with `xmlReport`.

I'll drop both aliases and call `report.AddTable(...)` directly. I need to confirm that the parameter's declared type exposes AddTable. If the alias was only an upcast, that holds. If it relies on a user-defined conversion that wraps the object, calling AddTable on the original could change behaviour, so I'll check that before removing it. A test should check that each report still contains one "Resources" table with the same headers and rows.